When a rebar card of a bar type other than 1 or 2 is followed by a continuation row (a row whose first token is -1), that row is currently read again on the next pass as if it were a card of its own. This produces a bogus extra card in the bar list. Continuation rows should always belong to their card and never show up as separate cards, whatever the bar type.

Today the loop checks whether the next line exists and whether its first non-empty token converts to -1. If so, it enters the branch that reads dataTwo and switches on card.BarType. Only the "1" and "2" cases do i++ and pull a maximum from the continuation row. Every other type falls through that branch without advancing i, so the -1 row becomes the next card. Those other types also never reach the else branch, which reads card data by bar name.

I'd compute the continuation test once into a local, continued. The maximum-reading branch would run only when continued holds and BarType is "1" or "2". All other cards go to the else branch, which skips the continuation row with i++ when continued is true. After that the normal per-bar-name switch reads the card from its own row. The alternative would be adding i++ to every case of the first switch. That would duplicate code and still leave those types missing their regular data parsing. The existing guard for the last line stays, so i never advances past the end. The comment inside case "1" needs rewording to match.

Tests should cover three cases. A type 1 or 2 card with a continuation row still gets its maximum. A card of another type followed by a -1 row yields exactly one card with its regular fields filled. A continuation check on the final line is skipped.